The plot view can crash or misbehave with spectra whose ordinate data is missing or shorter than the wavelength data, because building the series assumes Y matches X in length. Turning the crosshair on can also add it twice, or add it on top of an absorbance (blank) vector. Plots should show only the properly paired points and keep the crosshair consistent with series selection.

In GetLineSeriesFromDv the loop runs over x.Length and indexes y[i]. If the Y array is shorter, that index runs past its end. If the Y axis is missing, y probably stays empty after the try/catch, so the first iteration fails. The doc comment even says the X array sets the count. The fix is to bound the loop by both lengths, so points pair by index up to the shorter array, and to update the comment to match. I'm not padding or throwing here: a partial spectrum should still draw the points it really has. The same loop pattern exists in the plot helper and the base-series code, so those need the same bound. The base-series code then has to survive an empty point list in its Min/Max calls. A test should pin down that a null Y axis gives no points and a two-element Y gives exactly two.

The crosshair setter currently adds both annotations every time the value is true. Setting it true twice duplicates them, and nothing stops it while BlankSelected is set. I'll apply the same rule the comment cites for SelectedSeries: add only when not BlankSelected and when _crossHairH isn't already present. Separately, the SelectedSpectralRowIds setter assigns the field before calling SetProperty. That makes SetProperty see no change, so it probably never raises the notification. Dropping the early assignment fixes that.